Before the boost window, a player can watch a video ad to claim the chroniton boost. After claiming, the ad should not come back for the rest of that day. Once the ad's period is over, the panel should show a countdown to the next boost window and no claim in progress.

The existing test, BeforeTheBoostWindowAWatchedVideoClaimsTheChronitonBoost, only checks the moment of the claim. It looks for the SpecialRewardPopup and checks that replay_energy_overflow is 90 on the character. It says nothing about what the activities panel shows afterwards. The claim is meant to be once a day, so after the ad's period ends the energyBoostWindow should probably go back to its idle timer instead of offering actionBtnAd again. Whatever records the daily claim likely lives in other files, and I still need to check them so the claimed state survives the panel being reopened.

I will extend the same test rather than add a new one, because the setup and the claim are already in place. The steps are: close ActivitiesPanel, wait 1900, reopen it from HUD/btnActivities. The screen should then have no actionBtnAd under energyBoostWindow(Clone), should show "Next boost window in ", and should not contain "in_progress". That last check catches a claim that is stuck mid-state.